Database entity classes log caught exceptions in SaveChanges and Delete with a mix of unrelated codes as the level argument: BlackBox enum values, Level.ERROR, Logger.TraceLevel.Errore and others. Errors from different classes therefore reach the logger inconsistently. They should all be logged as one shared error level.

In this class, the catch blocks of SaveChanges and Delete call bigLogger.Log with (int)BIG.Static.Enum.BlackBox.logCode.OnException as the first argument. Sibling classes pass other codes in the same spot: BlackBox.Severity.CATCH_ERROR, BlackBox.Category.DatabaseError, Level.ERROR or Logger.TraceLevel.Errore. So the same kind of failure probably gets a different numeric level in each class, and filtering errors by level is unreliable. I want every one of these calls to pass the error-level constant of the shared Logger in BIG.Shared.Classes. I write it fully qualified with global::, because some of these files have their own Logger in scope, and a bare name could bind to the wrong type.

The rest of each catch block stays as it is. The null check on bigLogger remains, the class name and method name remain, exc.Message is still passed, ExceptionMessage is still set in SaveChanges, and retVal is still false. Sibling files need the same edit, and some also need their using directives adjusted. A test should force SaveChanges and Delete to throw, then check that the logger receives the shared error level and that the return value and ExceptionMessage stay unchanged.